This form in the QUADEDOR.Sal namespace no longer compiles against the current SOLRIFEN UI and QUADEDOR proxy libraries. The Excel export case uses a toolbar button name that the ToolButton enum no longer defines. Several using directives pull in namespaces that make references such as GlobalClass ambiguous, or that the form doesn't need. The form should build cleanly again, and its Excel export button should still export the top grid.

The toolbar handler in this form switches on ToolButton, and its export branch is keyed on ToolButton.ExportExcel, where it calls dgvTop1.ExportToExcel(). The ToolButton enum now spells that member ExportToExcel. Other forms are being moved to the same names, such as Refresh, Close, Add, Modify and Preview, so the case label needs the new name. Nothing changes in the branch body. The using block also imports a lot: the NORLAVEX entity and global namespaces, UI.CommonService, the MDAService and WarehouseSvcProxy proxies, and an alias for CvtDataBaseType. It also imports both QUADEDOR.Global and SOLRIFEN.UI.Global, which can make an unqualified GlobalClass ambiguous.

I could qualify every GlobalClass reference in the body. Instead I'll add the alias GlobalClass = QUADEDOR.Global.GlobalClass, which is how the sibling forms are handling it, and keep the body as it is. I'll drop the unneeded imports, though I still need to check that no remaining type, CvtDataBaseType in particular, comes only from a namespace I remove. If one does, the compiler will report it, and I'll add a targeted alias rather than restore the whole namespace. There's no behavioural change to test beyond this: the project should build, and clicking the export button should still export dgvTop1. It's also worth checking that the form's CommonButtons list uses ExportToExcel, so the button reaches this case.